When the gauge's value reaches its maximum, nothing tells the hosting form that the bar is full, so callers have to poll. The control should raise its completion notification once, when the fill first reaches the scale's maximum. The designer's default for Value also seems wrong.

Right now the Value setter writes the value to _needle, updates _filler (through the Percent branch when _type is ProgressBarType.Percent), and calls UpdateShowText. It never reports that the fill has reached _scale.MaxValue. I'll compare the filler's StopValue, not the raw value, because the Percent branch may map the value differently, and StopValue is what the user actually sees as full. I record whether StopValue was already at or above MaxValue before the update, and call FireComplete only on the change from not full to full. Setting the value again while already full must not fire again. Dropping below the maximum and climbing back should fire again. I call FireComplete after UpdateShowText so handlers see the updated text. I still need to check that FireComplete exists and does what its name suggests.

I'm also changing the DefaultValue attribute on Value from 0.0 to 67.0. The needle probably starts at 67, and a mismatched attribute makes the designer serialize or reset Value wrongly. I still need to check the constructor's initial value. Tests should pin down four things: exactly one event when the value first reaches the maximum, none on repeated sets at the maximum, one more after going below and back, and the same behaviour in Percent mode.